When our command handlers open the edit dialogs for property, text, transform and exterior-opening auto-dimension options, they pick the first condition of the option being edited. Each handler has to cast that condition to the concrete condition type by hand, and similar casts through System.Object clutter other code that compares option elements. A wrong cast only fails at run time, inside a modal dialog setup. Each option's conditions should come back already typed as that option's condition type, and the handlers should read them without casts, so that mismatches show up when compiling.

Today each handler preselects a condition by taking Conditions[0] and downcasting it. The property handler casts to PropertyOptCond, the text handler to TextOptCond, the transform handler to TransformOptCond, and the auto-dim handler to ExtOpeningAutoDimCond. It then assigns the result to SelCond on the dialog or on EditOpt. The casts are needed because Conditions is probably exposed as a collection of a shared base condition type. The compiler cannot know which concrete condition belongs to which option, so the knowledge sits in every caller as a cast that is only checked at run time.

I would rather move that knowledge into the option types themselves, so that each option's Conditions yields its own condition type, probably by making the shared option base generic over its condition type. The handlers could instead keep the casts and wrap them in safe "as" checks, but that only trades an invalid cast for a null SelCond later on. It also leaves the same cast pattern repeated in every place that reads conditions. With typed collections, the four assignments become plain reads, and a mismatch between option and condition stops the build rather than the dialog.

The same cleanup reaches code elsewhere. The default-option lookup over SelPropertyOpt.Opts casts both Elem values to System.Object before calling GetType. Once Elem has a usable static type, those casts can go and the calls can be written directly. Every other reader of Conditions or Elem across the project still needs a look for casts that become redundant, and for places that now fail to compile. Anything that serializes or builds conditions through the base type also needs checking, so that it still produces the concrete types.

The behaviour around edge cases should not move. The comments above the property and text handlers still say that the first condition is preselected, so the option must have at least one condition. Indexing at 0 keeps that assumption, and an empty list fails just as it did before. The lookup still filters on Conditions.Count > 0 before reading Rule. A test should open each of the four edit paths on an option with conditions and check that SelCond is the same object as Conditions[0]. A further check should confirm that the default-option lookup still picks only other options of the same element type whose first rule is empty.